A job's monitor can only be asked for a formatted status string, such as "Folder Copy: Copying (3/10)". Anything that watches background jobs, such as a UI list or a supervisor looking for stalled work, has to parse that text to learn whether a job is queued, running, done, failed or cancelled, and how far along it is. We want every job monitor to expose this as structured data. That means a clear lifecycle state, the current step and total steps as numbers, and the UTC time of its last state or progress change.

The monitor already tracks most of what is needed under `_objSync`. It holds the message, `_intTotal` and `_intPosition`, `_bCancelled`, `_bCompleted` and `_expError`. All of it stays private, except the internal `Cancelled` getter and the text that `GetStatusMessage` builds. The one missing fact is whether the job has actually started. A monitor that is created and queued looks the same as one that is executing. So I need a started flag, and the worker has to set it. I plan an internal `Begin()` that the worker calls just before raising `TaskStarting`, which keeps the flag in step with the moment observers are told the task starts.

The shared job-monitor interface gains a `Status` enum property in a new `ActionState` namespace, plus `LastChange`, `TaskPosition` and `TaskSize`. This monitor derives `Status` from its existing flags instead of keeping a second state field that could drift. Cancelled is checked first. Completed maps to Completed or Failed depending on whether an error was recorded. If neither flag is set, the result depends on the started flag: Running or Waiting. Every read takes the same lock as the writers, so a caller never sees a torn combination.

`LastChange` is a UTC timestamp set at construction. It is refreshed in every mutator: the method that resets message and total, `UpdateProgress`, `Cancel`, `Begin`, and the completion method. It is typed as nullable because the interface allows an implementation that does not know, but here it is always set. `TaskPosition` and `TaskSize` simply expose `_intPosition` and `_intTotal`. The total is already clamped to at least 0 and the position is reset to 0 when the message is reset. The resource-fetch job also implements the interface, so it needs its own version, as a single step with a ticks-based timestamp. Any other implementers probably need a look too.

Tests should cover the full progression on a fresh monitor. It starts as Waiting, becomes Running after `Begin`, and then Completed after completion with no error or Failed with one. `Cancel` should report Cancelled whether or not completion was recorded too. `LastChange` should not move backwards across each mutator. Position and size should track `UpdateProgress` and the reset, including a negative total being reported as 0.